Several gameplay scripts use placeholder names such as Arrow.flag, navMesh.flag/flag1, a coroutine called Method and a method called Function. These names say nothing about their purpose, which makes the level logic hard to follow. They should be renamed to describe what they do, with the tests kept compiling and passing.

The Arrow script keeps a static bool named flag. Start clears it. In level 4, PointAtDestination checks it to switch the arrow from destinations[3] to destinations[4]. Since that is what it means, I am renaming it secondDestination. I am also renaming the sibling names in ConllisionDetection and navMesh: Method becomes GiveAid, Function becomes FinishAid, countr becomes patient, flag/flag1 become walking/startWalking, and method becomes CompleteLevel. The coroutines are started and stopped by string, for example StopCoroutine("GiveAid"). Every string literal has to change along with the method name, or the coroutine never runs.

The level 4 test in JobTests reads Arrow.flag directly. Because it is a public static field, the rename breaks compilation there, so the assertion has to read Arrow.secondDestination instead. Nothing else about the test changes. It should still show that after reaching the patient, the second destination is active, the arrow, handle and box are on, and the arrow faces Levels/Level4/Spot1. Other tests that touch navMesh's statics probably need a look as well.